The formula parser test for a function call with a single bracketed argument wraps the shown result in extra parentheses before comparing. That hides what the parse tree really renders as. The assertion should compare the rendering of SQRT(A + B) directly, so it pins down the true output.

In ParsesOperatorsBracketsFunctionsAndOperands, the second assertion builds a string by putting "(" and ")" around Show of the parsed SQRT expression. It then compares that against "(SQRT((A + B)))". The surrounding parentheses come from the test, not from the parser. So the check only proves the inner text is SQRT((A + B)), and it reads as if the parser adds an outer group. The first assertion already compares Show(lRoot) directly, and a function call such as MAX(A, B) renders without outer parentheses. I want the SQRT case held to the same standard. The expected value becomes "SQRT((A + B))" against the bare Show output.

This leaves the rendering rule the same. The inner double parentheses still show the bracketed sum as an argument, so the test still fixes that the binary + inside the function argument is grouped. Show's behaviour for function nodes probably needs a quick look, to confirm the bare form matches.